Several progress bookkeeping problems show up in player data. Spending tickets always removes exactly one ticket, whatever amount the caller asks for. The first real level never records or reports a found food letter, while other levels do. Whether score, medals and letters are saved or read depends on inconsistent checks of what counts as an "offline" level. Resetting progress clears saved achievement values but leaves the in-memory values in place until restart. I want ticket spending to honour the requested amount, one consistent rule for offline versus online levels, and a reset that takes effect immediately.

Right now spendTicket takes pTicketToSpend but ignores it and just does ticket--, then writes the result to PlayerPrefs under "ticket". Any caller passing more than one gets charged one. The fix is to subtract the argument, cast to short to match the field, and keep the same save path.

The offline guards are the larger issue. setScoreForCurrentLevel, the score getter and saveAfterWinCurrentLevel test getCurrentLevelIndex() >= 0, while setLetterForCurrentLevel and haveFoundLetterForCurrentLevel test the index >= 1. That means the level at index 0 can save a score but never a letter, and haveFoundLetterForCurrentLevel always returns false there. The comments say "not available offline", so the real question is whether the current level is the offline mode, and that is probably expressed by currentLevelId being negative. I prefer testing currentLevelId >= 0 everywhere over adjusting the derived index threshold, because the index mapping is an implementation detail and the mismatch of 0 versus 1 is exactly what went wrong. I still need to check how getCurrentLevelIndex maps ids so that every non-negative id yields a valid index into scoreByLevels, medalsByLevels and lettersByLevels; if some id maps out of range, these guards would now index past the arrays.

The reset routine loops over 20 achievements writing "achievementsValue_" + i as 0 to PlayerPrefs but leaves achievementsValue untouched, so the UI and any further saves keep the old values until the data is reloaded. Clearing the array entry inside the same loop fixes that; I should confirm the array has at least 20 slots.

Tests should pin down: spending 3 tickets from 5 leaves 2 in memory and in PlayerPrefs; on the first real level a letter can be set, persisted as "letter_" plus its index, and is reported as found; in offline mode score and letter calls change nothing and the score getter returns 0; after a reset, achievementsValue reads 0 without reloading. Callers elsewhere that relied on spendTicket always taking one should also get a look.